The vehicle list has two problems. The vehicle type filter combo works with a different value type from the grid's vehicle type column and the saved filter setting. As a result, the saved filter probably does not restore or match reliably. Also, after a refill or after editing a row through the detail dialog, the grid does not reliably return focus to the row the user was on. Both should behave consistently so the user keeps their place and their filter.

In the setup code, the grid column editor binds its ValueMember to EnumDataSource.IdIntMember, but typeFilterCombo binds to EnumDataSource.IdMember. The comment even notes that the two editors produce different value types. The combo's EditValue is then set from Settings.VehicleTypeIdFilter. That value is probably an int, so a non-int id member would fail to match it when the setting is restored or compared. I bind the combo to IdIntMember as well and rewrite the comment to say both editors now produce int values. The alternative is converting values wherever the filter is read, which spreads the type mismatch around instead of removing it.

The refocus problem has a similar cause. The refill path relies on property getters to capture state before Refill. The comment there says reading Country and Id updates mCountry and mId from the focused row. Yet only Country is read, so mId can be stale when SetPrimaryKey(colId, mId) runs. I add a read of Id into a local; the read matters only for its side effect, like the existing country local. In the edit path, setting FocusedRowHandle alone probably does not update mId, so I assign Id = rowId explicitly before InvokeDetailDialog. Tests should check that a saved type filter restores to the right item, and that after a refill or an edit the focus returns to the same row id.